The gift timer component in the game scenes (quick, casino, magic, world) cannot run under the headless host. One of its coroutines exists only as a bare state machine. The enumerator's step logic reads timers, colours and its owning component, but nothing declares them, nothing hands the component in, and no method on the component starts the coroutine. The game scenes need to load and play with the gift timer attached to the inventory object, so that the headless player and the tests can drive a full game session, including this timed effect.

Right now the nested generator `ay` derives from `Boo.Lang.GenericGenerator<WaitForSeconds>`, and its enumerator `az` derives from `GenericGeneratorEnumerator<WaitForSeconds>`. The `MoveNext` in `az` switches on `_state`, starting with the `_state == 1` case, and its body probably works on a long run of float and `Color` values plus the owning `gifttimer`. None of those are declared, `az` has no constructor taking the component, and `ay` never overrides `GetEnumerator`. So the coroutine can neither compile nor be started.

I'm keeping the existing state machine rather than rewriting it as a C# `yield` iterator. The step logic is already written against `_state`, and reshaping it risks changing timing or colour behaviour. So the body's values become fields on `az`, because a coroutine's locals must survive between `MoveNext` calls that return on each yield. I declare them as one float group and one `Color` group, since the names alternate between the two types. The owner is passed through as `alb`: `ay` keeps it and its `GetEnumerator` returns a new `az` built from it. Then a private method on `gifttimer` returns `new ay(this).GetEnumerator()`. Because each call builds a new enumerator, restarting the coroutine begins again with a fresh state and zeroed fields.

This goes together with renames in the sibling partial files. `Start` becomes a public `buycome`, `gifttime` becomes `buycome2`, and `tvtenvar4_5` becomes a public `buygo1`. Whatever starts these coroutines by name, in the component or elsewhere, still needs a check that it uses the new names. A test should load a game scene through the `Play` helper with `gifttimer` on "inventory" and check that it loads without throwing. It should also start this coroutine, advance time with `Wait`, and check that stepping works and that two starts give independent enumerators.